The invoice-generation class repeats the same small step in several methods: each copies the current invoice's id into a local variable only to prefix log and error messages with "Nr:…". The duplication is noise. It also invites the methods to drift apart if one of them ever formats or sources the id differently. The file also carries an unused using directive. As part of a wider tidy-up of the bridge, these methods should take the id from one shared place. Log output and failure messages must keep exactly the same wording and must still name the invoice.

Right now at least three methods declare `string invoiceNr = _invoice.InvoiceId;`: the one that writes the XRechnung bytes, `TryCreateInvoiceFile`, and `TryCreatePDFFromHtml`. The local is used for nothing except the "Nr:{invoiceNr}:" prefix on `_log?.Info` calls and on `Result.Failure` / `Result<string>.Failure` messages. It is pure repetition, because every method reads the same property of the same `_invoice` instance. The file also imports `System.IO.Compression`, which nothing in these methods uses. The rest of the project is getting the same kind of cleanup (clearer names, a stray `Stopwatch` dropped), so this file belongs in that pass.

The fix I prefer is a single instance member, `_invoiceNr`, that holds the invoice id, with every message interpolating that member in place of a per-method local. I still need to confirm that this member exists in the class and is assigned from `_invoice.InvoiceId`, probably in the constructor where `_invoice` is set. Otherwise the references won't compile, or they will print an empty prefix. The alternative is to write `_invoice.InvoiceId` inline in each message. That also drops the locals, but it keeps the property access in every message. The named member reads more cleanly and keeps the "Nr:" convention tied to one value. Anyone who later adds a method can simply reuse it.

What I have to watch is timing. A member assigned once only matches the per-call read if `_invoice` doesn't change after construction. If anything swaps or mutates `_invoice` afterwards, the prefix would go stale. I'll check how `_invoice` is declared and written. In the XRechnung method the old local came right after a block that ends before the comment about keeping the instance. I need to make sure nothing in that block relied on the id being read at that point, for example a guard that throws early on a missing invoice. A null `InvoiceId` gives an empty prefix either way, so that case doesn't change. Once all three locals are gone, I'll search the file for any remaining `invoiceNr` reference so no orphaned use is left behind.

Beyond the locals, the only other edit here is removing the `System.IO.Compression` using. The same file may contain further methods with this pattern outside the three I've listed, and I should look for them so the change is consistent across the class. The message texts themselves stay word-for-word the same. Only the value feeding the prefix changes its source, so anything that parses these log lines is unaffected.

A test should pin down that the prefix survives. For example, `TryCreateInvoiceFile` pointed at a path that can't be written should return a failure whose message starts with "Nr:" followed by the invoice's id. The XRechnung write and the PDF conversion should produce the same prefix on their failure paths. A success-path check on the log output would also confirm that the info messages still carry the id.